The connectivity check only asks the OS whether a network is up. It doesn't ask whether the server of the active connection can be reached. When Wi-Fi is on but the server is down or unreachable, the app thinks it is online and calls fail late. I want the check to report offline when the active server doesn't accept a connection within that connection's configured ping timeout, where a timeout of 0 means no limit. The mock service's IsConnected switch must still force offline.

Today IsConnected returns false when AXLEMockService is installed with its IsConnected switch off. Otherwise it returns CrossConnectivity.Current.IsConnected wrapped in Task.FromResult. The method is already async-shaped, so making it truly async keeps the signature callers await. The gap is that device connectivity says nothing about the server in App.ActiveConnection. I'll keep the mock short-circuit first. If the device reports no network, there is no active connection, or ConnectionURL (trimmed) doesn't parse as an absolute Uri, I'll fall back to the plain CrossConnectivity result, since there's nothing sensible to probe. Otherwise I open a TcpClient to the Uri's host and port.

A TCP connect rather than an HTTP request or ICMP ping is the cheapest check that the server takes connections, and ICMP is often blocked. ConnectionPingTimeout is in seconds. When it is above 0, a CancellationTokenSource with CancelAfter bounds the attempt. At 0 no limit is set, so the attempt probably runs until the OS gives up. Any exception, including cancellation or DNS failure, means false. ConnectionPingTimeout is presumably new on the connection model and needs adding and persisting elsewhere, and the ConnectAsync overload that takes a token needs checking on the target framework. Tests should cover the mock override, the missing or invalid URL fallback, an unreachable port returning false, and the timeout being honoured.